There are three problems in the analyze grid. First, the POA&M match marks a host as covered when its name only appears inside the Devices Affected text. So "web1" matches a group listing "web10", and a blank hostname matches every group. Second, the expansion step reads rows and columns from whatever the grid showed before, instead of from the raw CKL table. Third, the export of finding details fails when the loaded data has no Mitigation column. Hosts should match only a whole device entry, expansion should always start from the unexpanded CKL data, and export should work without Mitigation.

Today the status lookup lowercases the row's hostname and keeps every POAMStatuses entry whose devicesAffected string contains that hostname as a substring. Because devicesAffected is comma-joined text, a short name such as "db1" also matches "db10" or "proddb1". An empty hostname is a substring of every string, so it matches every group. I want exact membership instead. I will split devicesAffected on the separators people actually use (commas, semicolons, spaces, pipes and line breaks), drop empty pieces, trim each entry and compare the entry with the hostname. I will also require hostname.Length > 0. A regex word-boundary test would be the other option, but hostnames contain dots and hyphens, so splitting on separators is easier to reason about. One gap remains: the entries are not lowercased here. The match only works if devicesAffected is already lowercase, and where it is built still needs a look. The comment above the lookup has to describe the new rule.

In the expansion routine, cklrows comes from ugAnalyze.Rows, and the band columns are read from the grid's current layout. If the grid already holds an expanded or otherwise transformed view, expansion runs again on that output. I will bind tablesCKL._dtCKL to ugAnalyze.DataSource before reading anything. The rows and columns then come from the raw table. The column filters the grid applies should still take effect, since the code reads GetFilteredInNonGroupByRows afterwards, but I need to check that rebinding keeps the filter state. If nothing passes the filters, the existing fallback to the whole table still applies.

The finding-details export looks up Columns["Mitigation"] directly, and that throws when the CKL set has no such column. I will check with Columns.Exists first, keep null when the column is missing, and write null into that slot of the DataTable row, so the positional layout of the row stays the same. The other columns are still looked up without a check.

Tests should cover these cases: "web1" against "web10, web2" gives No; "web1" against "web10;web1" gives a match; an empty hostname never matches; running expansion twice gives the same rows as running it once; and exporting data without a Mitigation column succeeds with empty values in that position.